Sending signed eArztbrief (EEB) messages uses the wrong cost center, namely the general one rather than the sender's. Separately, processing received messages fails when a PDF attachment has no file name. The send should use the sender's cost center, and unnamed PDFs should be bound to the patient like any other PDF.

In the signing path I build the connector context from eebParams. The care provider comes from CareproviderIdFrom, but the cost center is read from CostCenterId. Every other sender-side value is taken from the "From" fields, so the cost center should be CostCenterIdFrom to stay consistent with cpid. I still need to check that callers actually fill CostCenterIdFrom. Otherwise the service would get an empty value where it used to get one.

In the received-attachment loop, PDF parts are filtered with attachment.FileName.Contains("Signaturpruef"). A MIME part without a file name gives a null FileName, so Contains throws and the whole message fails to import. I'll guard with String.IsNullOrEmpty and treat an unnamed PDF as a normal document that gets bound, since only explicitly named signature-check reports should be skipped. I also have to confirm that CommonMessageAttachmentDTO.FromMimeKitMimePart copes with a null name. Tests should cover an unnamed PDF being bound, a "Signaturpruef" PDF still being excluded, and the sender cost center reaching the service.